When a test opens a modal window that the test itself does not answer, such as an unexpected message box, the window stays open and the test thread hangs until the whole run times out. Nothing says which message caused it. Every test that starts from a new company should get a background guard that closes any modal left unanswered for a few seconds. The guard must still give the test's own answers time to act. Windows that are shown again, like the same calendar used for "Desde" and then "Hasta", must be answered each time they appear.

Today the shared helper Contestador in the Prueba module polls Application.OpenForms every 100 ms. It adds each modal form it has not handled yet to a HashSet of handled forms for good, then hands that form to a responder. Nothing watches for modals outside a test's own contestar block. A stray MessageBox therefore blocks the test thread forever. The HashSet also means a form that is hidden and shown again is never answered the second time. Report windows reuse one calendar for Desde and Hasta, so that case really happens.

I want a guard for each thread, created lazily in nuevaEmpresa. It is a Contestador whose responder always accepts, with a delay of 5000 ms. I store it in a ThreadStatic field so each test thread gets one and does not create a second. The delay lives in Contestador itself. I add an optional espera parameter with a default of 0, so existing callers behave as before. A dictionary records when each modal form was first seen, and the form is skipped until espera has passed. With this, a test's own Contestador, which has no delay, answers first, and the guard only acts on what remains. I also skip forms that are not Visible, so a hidden form is not timed or answered. When I mark a form as handled, I hook its VisibleChanged event so that hiding it removes it from both the handled set and the dictionary. The next time it is shown, it starts a fresh wait and gets a fresh answer. The lambda captures a local copy, not the loop variable.

Edge cases: a form hidden and shown again before VisibleChanged fires. Handler buildup on a form that is shown many times, since each showing adds one more handler; I think that is tolerable for tests. A test can confirm that an unanswered MessageBox closes after about five seconds, and that a calendar shown twice is answered twice. The report tests currently keep their own copy of Contestador, and that copy probably needs another look.